The lobby tests stop short of two behaviours. The lobby's scrolling notice label is only checked for its welcome text and never shown to move on to the next message. The profile editor's title picker is only exercised when the user already has a title. Coverage should confirm that the notice cycles. It should also confirm that a user with no title cannot confirm until they pick one, and that picking one sends the update.

Today the lobby notice test waits until LobbyScene/objects[2]/label_text reads "欢迎来到狼人杀" and then stops. A notice that never advanced would still pass. I'll add a wait for the next message, "今晚八点开黑", with a longer timeout of 15, since rotation is probably timed. In the profile test, InLobby runs with the default server data, so the title tab opens with a title already chosen. Clicking the confirm button at Modify + "objects[1]/objects[0]" then sends /user/updateTitle/ with playertiltle "0". Nothing checks the empty-title case.

I'll pass InLobby a setup that sets playertitle to "-1" in the getUserInfo response for user 10001. That is a small override and needs no separate fixture. Then the test should assert that the confirm button shows UIButton disabled. After that it clicks Toggle_0 before confirming, and the existing assertion for playertiltle "0" holds again. That pins both the disabled state and the fact that choosing the first toggle enables confirm. The game code probably needs to handle "-1" as no selection and to disable the button, which still needs a look.